Only the output-list tests reset the program's module state (Counter, AskForSaveChanges, delete) before each run. Any other test class that starts the program inherits leftovers from earlier tests. Every test should begin as a fresh process would, whichever class starts the program.

Right now OutputListTests writes its settings file, calls UI.StartProgram, and only then sets WindowsApplication1.Counter to 1 and clears AskForSaveChanges and delete on the UI thread. It does this before clicking LastOpenDocument1ToolStripMenuItem. The test host keeps the module's state between tests, so this reset belongs to everyone who starts the program. The right place is UI.StartProgram, inside the same UI block that sets the settings stubs. There it runs before Form_Main is set to Nothing and the new form is shown, which matches what a fresh process would see. A per-class setup helper would bring back the duplication I'm trying to remove.

The file also carries the assembly-wide CollectionBehavior attribute that disables test parallelization, and its comment is about UI.vb's single thread. That attribute is unrelated to output lists. It probably belongs with UI, and I need to confirm it is declared there or in some other shared file, or parallel runs return. A test should start the program after another test has changed Counter or set delete, and check that the values are back to their defaults.